Each car's info object reads the wrong data. Its part counts always come from the class "D" entries, no matter what class the car belongs to. Its damage-needed figure uses the damage-per-race of whichever car is currently selected, and the part look-ups in that calculation use the level of the currently selected vehicle. As a result, a non-D car shows the wrong number of upgrade parts. Any car that is not the current one gets numbers that belong to another car. Every car should report part counts and damage figures based on its own vehicle level and its own damage-per-race.

The DataCarInfoOne constructor fills m_PartCount[1..5] by indexing partManager.partCount with a key pair of the literal "D" and GameDefine.partName[i]. It assigns m_Vehicle from dataVehcile.getOneVehicle(m_Vehicle_ID) only after that. The property that works out m_DamageNeed starts from dataCarInfo.carInfoNow.m_Damage_perRace. For each installed part it then calls getOnePart with dataVehcile.VehicleNow.m_Vehicle_level. All three inputs are global or hard-coded, not per car. That is fine for a class-D car that happens to be selected and wrong in every other case.

The fix is to make each instance read only from itself. I move the getOneVehicle assignment above the part-count lines so that m_Vehicle exists when it is needed, and I key partCount by m_Vehicle.m_Vehicle_level. In the damage property I use this.m_Damage_perRace and this.m_Vehicle.m_Vehicle_level. I could pass the level in from callers or look it up again through dataVehcile each time. But the object already holds its vehicle, and reading from it keeps the data consistent when several cars are listed together.

Edge cases: partCount is indexed directly, so any vehicle level with no matching (level, part) entry now throws where it used to quietly read D's counts. I still need to check that every level used in the vehicle data has rows for all five part names. getOneVehicle could also return null for an unknown ID, which would now fail earlier, on the part-count lines. In the damage loop, a null part already ends the inner loop, so a level with fewer parts than m_PartNow stays handled. I should probably also check callers that relied on the damage value following the current car. They should ask the current car's own instance, which now gives the same result.

A test should build info for a car whose vehicle level is not D. It should assert that its part counts match that level's rows and not D's. It should also check that its damage-needed figure uses its own per-race damage while a different car is selected. A D-class car should produce the same values as before.